Several device calls hand back leftover memory or the wrong status. When an Address has no handle, both GetDeviceAttributes overloads return 0 but fill the caller's result with uninitialised heap contents instead of nothing. The method that returns pIPAddress leaks its native buffer if anything throws after allocation. GetDeviceLocaleStrings reports the DisposeStringBuffer result even when the fetch failed, so an unknown language code such as "xx" looks successful. Callers need empty results when nothing was written, no leaks on error paths, and a return code that shows a failed fetch.

Today both GetDeviceAttributes overloads call Marshal.AllocHGlobal and use the buffer as it comes back. When pAddress is IntPtr.Zero, the native call is skipped and the method still returns 0. The string overload then reads whatever bytes AllocHGlobal left in the buffer, and the doc comment says so openly. The byte overload does the same with outBufferSize bytes, which probably end up in the caller's buffer. Even with a real handle, if the native side writes nothing, the caller gets garbage rather than an empty result.

The simplest fix is to zero each buffer right after allocation, by copying a fresh byte array of the same size into it. For the string overload, a leading zero byte already makes the string read back empty. For the byte overload, the caller has to see all zeros across the whole length, so clearing only the first byte is not enough. I clear the full size in both places for consistency. A size of 0 makes a zero-length copy, which is harmless. A negative size still throws in AllocHGlobal before the copy, as it does now. I also update the summary so it says the buffer is read back empty.

In the method that returns pIPAddress, ptrBuffer is declared inside the try, and FreeHGlobal runs only on the normal path. An exception after allocation skips the free. I move the declaration out of the try, starting it at IntPtr.Zero, and free it in a finally block. The existing comment says a negative size makes AllocHGlobal throw and end up as -1 in the catch. In that case ptrBuffer is still zero, and FreeHGlobal on IntPtr.Zero does nothing, so the finally is fine there too.

In GetDeviceLocaleStrings, the fetch sets returnCode, and then the DisposeStringBuffer64 or DisposeStringBuffer32 result overwrites it. A failed fetch followed by a successful dispose therefore reports 0. I still must dispose the buffer every time, so I keep the call but store its result separately. That result replaces returnCode only when the fetch returned 0. This way a fetch error wins, and a dispose error still shows up after a successful fetch. The summary is updated to match.

Tests should pin down these cases. A default Address with no handle returns 0 from the string overload, with id exactly equal to string.Empty. The same Address returns 0 from the byte overload with an 18-byte buffer, and all 18 bytes read back as zero. GetDeviceLocaleStrings with "xx" on a live address returns a nonzero code, while "en" still returns 0. The same uninitialised-buffer issue exists in the MIB connection's GetNextValue. It is being fixed alongside by writing an empty string into its buffer, with a matching test that nextOid comes back empty when there is no connection.